The client networking code is harder to read than it needs to be. Local names like `tbr`, `mess` and `pairSha256AndPeerId` are cryptic or say the wrong thing: the value taken from the acknowledgement cache holds a peer id and a send time, not a hash. Screen frames are also checked against a bare number, 1962, to decide whether they must be split into fragments. I want this cleaned up so the code reads honestly and the split size is tied to what a fragment can carry. Runtime behaviour must not change.

In the client's background loop, once a second, `MessagesSha256ToBeAcknowledgedCache` is scanned. Each entry's key is a packet hash, and its value is a pair whose `Key` is the peer id and whose `Value` is a time. Entries older than `MaxTimeWaitingForAck` are collected into a list called `tbr` and then removed. The name `tbr` tells a reader nothing. The loop also copies `kvp.Value` into a local `value` only to read `value.Value`, which is more confusing than reading `kvp.Value.Value` directly. I'll rename the list to `keysToBeRemoved` and drop the pointless local. Collecting keys first and removing them afterwards stays as it is.

The send path splits a `ScreenFrameMessage` when `FrameLength > 1962`. That literal is really the largest payload a single fragment can carry. It belongs to `FragmentMessage` as `FragmentMessage.MaxDataLength`, so the split threshold and the fragment format cannot drift apart. I need to confirm that the constant on `FragmentMessage` is exactly 1962. Otherwise the comparison moves, and frames near the limit would take a different path. The strict greater-than stays, so a frame of exactly that length still goes out unsplit.

In the receive handler, the parsed message is called `mess`, and it is reused after decryption for the decrypted message. I'll rename it to `message` throughout: the parse output, the type check, the reassignment, the switch, the hash computed for the acknowledgement, and the default dispatch to `ProcessDirectMessage`. I have to check that no other local or parameter named `message` is in scope inside that handler, or the rename won't compile. The ack branch names the cache value `pairSha256AndPeerId`, but what it holds is the peer id and the sent time. `peerIdAndSentTime` describes it correctly. `peerId` still comes from its `Key`.

I considered pulling the expiry scan into a helper, or replacing it with a LINQ query. Either would go beyond a cleanup, and the behaviour of removing entries from a concurrent dictionary after iterating should stay exactly as it is. The other client file gets the same light treatment: the `GetRoomUsernamesMessage` sent to viewers is built inline in the `SendMessage` call instead of going through a one-use local.

Since nothing should behave differently, tests should pin down the behaviour that already exists. A screen frame of exactly the maximum fragment data length should be sent as one message, and one a byte longer should be split. An ack whose hash is in the cache should resolve to the right peer. An unknown ack should be logged and ignored. Cache entries older than `MaxTimeWaitingForAck` should be evicted by the loop, and fresh ones kept.